The validation routine on the premises (Lokal) model decides whether a required numeric field is "not filled in" by comparing it to hard-coded literals: -1 for most fields, 0 for heated volume, area share per person and reference lighting power. These literals are separate from whatever value the model actually uses to mean "unset" for each field. If one changes, validation quietly stops flagging the field, or flags valid input. Each check should compare against the same per-field "invalid" value the model uses, so missing data is reported reliably. Which field is reported, and in what order, should not change.

The method is a long else-if chain. It returns the display name (the Lokal.*_NAZWA constant) of the first field that fails, or String.Empty when nothing fails. Many of the numeric checks are plain equality tests against a literal. KubaturaOgrzewana_Ve_NUM, UdzialPowUzNaOsobe_NUM and MocOswietlenia_PNref_NUM are tested against 0. MocWewnetrznychZyskow_NUM, the Strumien* fields, ZuzycieCWU_NUM, LiczbaOsob_NUM, CzasUzytkowania_NUM, CzasNagrzewaniaCWU_NUM, the lighting power and the day/night lighting times are tested against -1. These numbers carry meaning only by convention. Nothing in the expression ties them to the value a property holds when the user has not entered anything.

That convention is the weak spot. The "unset" value for a field lives wherever the backing field is initialised or reset, and this routine repeats it from memory. If someone changes a default, for example because 0 turns out to be a legitimate volume, or because a field moves from -1 to some other marker, this chain keeps testing the old literal. A field can then pass validation while still empty. The mixture of 0 and -1 already shows the markers are per-field and not one global rule, so one shared constant would be wrong.

I want one named marker per field, following the backing-field naming: kubaturaOgrzewana_Ve_NIEPOPRAWNY, mocWewnetrznychZyskow_NIEPOPRAWNY, strumienMieszkancy_NIEPOPRAWNY, and so on up to mocOswietlenia_PNref_NIEPOPRAWNY. Each check then compares its property to its own marker. Before relying on these, I still need to check that they are declared in this class with the right values and that the constructors or reset code initialise the backing fields from them. Otherwise the comparison only moves the duplication to a new place. If any are missing, they have to be defined next to the backing fields. For this step, each marker must keep the literal it replaces, so behaviour stays the same.

Types need care. Today a call like Equals(-1) on a numeric property resolves to the typed overload, with the literal converted implicitly. If a marker were declared with a different numeric type than its property, for instance a double marker against an int property, overload resolution could fall back to Equals(object). That overload compares boxed values of different types and always returns false, so the check would silently never fire. Each marker must have exactly its property's type. Floating-point equality against an exact sentinel is fine here because the sentinel is assigned, not computed.

Everything else in the chain stays as it is. The order of checks, the guards (CzyLokalOgrzewany, CzyLokalNiemieszkalny(przeznaczenieBudynku), TrybWewnetrznychZyskow, PoliczJOzPowUz, czyMocOswietleniaRefProjektowa), the NazwaLokalu and SposobOgrzewania string checks, the rule that rejects the obliczeniowy mode for non-residential premises, and the extra upper bound on CzasNagrzewaniaCWU_NUM (greater than 24) are untouched. So the first failing field reported for any given input stays the same.

A test should set each numeric field in turn to its marker, with the relevant guards satisfied, and assert that the matching _NAZWA comes back. It should also confirm that the check does not fire when the guard is off, for example a heating-related field on an unheated premises. Values next to the marker, such as 0 for a field whose marker is -1, must pass. A fully valid premises must still yield String.Empty, and a case with two failing fields must report the earlier one. That pins down that the order is preserved.